The Word print call that sends documents to the Evriza PDF Creator printer is confusing to maintain. It goes through a redundant alias, and its last argument is a variable whose name suggests a special "infinity" setting when it is really just "missing". The call should read plainly, and printing must behave exactly as it does today.

Right now the code copies oWordApp into a local Word._Application named oWord and calls PrintOut on that alias. It passes Background as false, the range type as the third argument, and oMissing for everything else except the final argument. That final argument is prIntInfinity, which is only Type.Missing, the same value as oMissing. The name implies an unbounded or special value, so a reader can easily think the last parameter is being set on purpose. I am dropping both the alias and that variable, calling PrintOut on oWordApp directly, and passing oMissing in the last slot. The argument count and every value stay the same, so Word gets an identical call.

The one thing to confirm is that oWordApp's declared type exposes the same PrintOut overload as Word._Application does. If it is the Application coclass, the call could be ambiguous between the interface and its events. The existing comments about Background and PageType still hold. A test should check that a multi-page range still produces a PDF with every page of the range, and that the file check afterwards still finds the output.